The chapter scripts hand control back to the game script with bare numeric event IDs such as 53 and 60 passed to ScriptManager.ExecFunc. These numbers are hard to check against the event table, and they are easy to get wrong. Each handoff should name which scene event it starts.

In this file, two coroutines end by calling ScriptManager.ExecFunc with a literal. One passes 53, after closing the "1BGM4" music. The other passes 60, after destroying the "DEC_SCN_KA_ROOM" 3D window and waiting. Nothing at the call site says which scene each number belongs to. The same kind of literals appear across the other DecScript partial files in both ExecFunc and EventCall/GetEventState. Those files are moving to named DecConst entries, so this file should match them.

I'm mapping 53 to DecConst.P05S03_EVENT and 60 to DecConst.P05S04_EVENT. I still need to confirm that those constants hold exactly 53 and 60, because a wrong value would silently jump to the wrong scene. Nothing else in these routines changes. The sequencing and the `yield return null` calls around each handoff stay the same. A useful test asserts the constant values, so the refactor cannot change which event fires.